On ClosestFacilityParameters, setting DirectionsLanguage to a regional culture such as "pt-BR" loses the region. Only "pt" reaches the routing core, yet the property getter still reports "pt-BR". Directions should use the full culture that was set, and the property should report what the core really holds.

Right now the DirectionsLanguage setter passes value?.TwoLetterISOLanguageName to CoreClosestFacilityParameters.DirectionsLanguage, or an empty string for null. It caches the full CultureInfo in _directionsLanguage and sets _directionsLanguageInitialized. So the core gets "pt" while the cached culture, and probably the getter, says "pt-BR". The mismatch is deliberate and the comments say so, but it means callers cannot ask for regional directions. I want to send value?.Name instead, so the whole culture name reaches the core. I keep the empty-string fallback for null, because the comment says the getter maps it back to null. I keep the locking and the caching as they are.

Edge cases: the invariant culture has an empty Name, so it looks just like null to the core. A neutral culture like "pt" still sends "pt". I should check whether other parameter classes use the same two-letter trimming. Tests should pin that setting "pt-BR" gives "pt-BR" both in the core and from the getter, and that null still round-trips.